In HopEnvController, a failed load of the map's Default prefab in LoadMap is logged but execution continues, so the next use of the missing object throws. Starting a skin preview whose location has no area also lacks a clear error. Both should stop cleanly with a useful log.

In LoadMap, when mapMGO is null, the coroutine logs that "{0}.Default.prefab" failed to load and then goes straight on to set mapMGO.name = "HopEnv". That dereferences null and throws, so the error log is immediately buried under an exception. The fix is to end the coroutine right after logging with yield break. A null guard around each later use would just scatter checks, and nothing after that point makes sense without the map. Callers waiting on this coroutine will probably see it finish with no map, which may need a look on their side.

In StartPreviewSkins, AreaConfig.Current.GetItem can return null. The existing combined check, area == null or MapType mismatch, already catches that case, but it says nothing about which one happened. I'll add a separate early null check before it that logs the sID and returns false. The combined check then only really handles the map-type mismatch, and its null part is harmless. A test should cover an unknown location returning false with the log, and a missing prefab ending LoadMap without an exception.